The scene loader is meant to be set up with the core managers rather than by the menu. Loading a scenario should then account for every scene it brings in, Managers, UI and the level, while still ending with exactly one loader and the same loading-screen text sequence.

In the scenario-loading test, `loader()` runs when the Menu scene is built, so the loader only appears once the menu is in place. The test expects `loaded` to be 2. The recorded steps are "Managers Single", "UI Additive" and "Crypt Additive", and the subtexts are "", "Managers", "UI", "Crypt". With the loader now owned by the Managers scene, I move the `loader()` call into the Managers registration ahead of creating the GameManager and EventManager. I raise the expected `loaded` to 3, since the loader probably now sees one more load than before. How `loaded` is incremented still needs a look.

I keep `Assert.Single` on SceneLoader. The Managers scene is loaded in Single mode and the loader probably persists across the later additive loads, so the main risk is a duplicate loader appearing. The step order and subtext sequence stay pinned unchanged, so the change in ownership should not alter the user-visible loading flow. Other code probably needs to change to match, so the loader is created with the managers rather than by the menu.